On a raid (and an onslaught counter), choosing all troops in the send-units panel splits the march limit over every unit type in the city, including ones not listed for that march, such as spies. The result is that the listed troops get less than the limit allows. Only the listed troop types should share the limit.

The loop over city.Units skips units when the march type is Attack, Defend or AssaultCreator and the unit class is not Attack, or when it is Espionage and the class is not Recon. Raid and Onslaught_Counter are not in that first group, so every unit type is counted for them. The comment above the loop says the filter differs on purpose from the one in AddUnits, with only listed items actually selected. The effect is that unlisted types still take part of the limit and never get selected. I'll add Raid and Onslaught_Counter to the first group so this filter matches what AddUnits lists, and rewrite the comment to say so. I'd rather align the filters than handle the leftover share after allocation.

Other places that might still count unlisted types need a look. A test should open a raid with 100 warriors, 50 archers and 20 spies in a city with a command center. Choose-all should then give 70 and 50, meaning the spies take no share of the 120 and the warriors fill what the archers leave.